The payment method enum is numbered starting at 1. The integer codes our order data exchanges use start at 0, so every payment method maps one value too high. Contrareembolso should be 0 and every later member shifts down one, so that stored and transmitted codes resolve to the right method.

Today enumPaymentMethod gives Contrareembolso the explicit value 1. Every member after it is implicit, so Reembolso is 2, Protection is 3, and so on through the long tail. A value of 0 is not a named member. So a default enumPaymentMethod, or a zero coming from data, does not map to any method, and a code that means Reembolso at 1 is read as Contrareembolso. I could remap at each conversion point, but that scatters off-by-one fixes. Setting the base to 0 fixes every implicit member at once, and zero-initialized fields become a real method.

The catch is that this renumbers every member. Any persisted integers, database rows, switch statements on literal numbers, or casts from int that assumed the old numbering probably need a look. Contrareembolso also becomes the default value, so places that relied on 0 meaning "unset" need checking. A test should pin Contrareembolso to 0, Reembolso to 1, and a late member such as CreditCard to 7.